The Initialize-* model cmdlets, including Initialize-NamespaceManagementProxyConfiguration, fail to build: their Cmdlet attribute takes the Initialize verb from a verb class that does not define it. They need to compile while keeping their existing command names and aliases, so scripts that call them keep working.

The class InitializeVcenterNamespaceManagementProxyConfiguration declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell groups Initialize under the data verbs, so VerbsCommon probably has no such member and the reference will not resolve. The same mistake runs through every Initialize-* model builder: the EsxHosts specs, the ContentTypeOvf descriptors, VchaPlacementSpec, VcenterVmEvcModeSetSpec, and others. Each one needs the same fix.

I will point each attribute at VerbsData.Initialize. Putting the literal string "Initialize" in the attribute would also compile, but it drops the typed constant the other cmdlets in the project rely on. The verb text stays "Initialize", so the command name Initialize-NamespaceManagementProxyConfiguration, the Initialize-VcenterNamespaceManagementProxyConfiguration alias, ConfirmImpact.None and the OutputType all stay as they are. A test should confirm that the module builds and that Get-Command resolves both the command name and its alias to this cmdlet.